Comments in the BulkLoader code still carry bug-tracker identifiers such as "Bug 218215 Dev02", "BUG 215439D02 DEV03" and "BUG#64861". These references mean nothing to readers of the source. The comments should keep their explanations and drop the tracker references, with no change in behavior.

In this file, the comment above the thread-management members, such as nextActivity, begins with a bug number. So does the comment inside the lock on activityMonitor, which explains why activity is set to null when no request arrives within waitTime. The companion file repeats "BUG#64861" before every check of deleteChangedByUserID > 0 and before the field itself. Each comment's explanation is still accurate. Only the ticket prefix is noise.

I will strip just the prefix and keep each sentence's wording, so the intent stays documented. Deleting the comments outright would lose the reasoning about the timeout and deleted time-slices. Rewriting them would go beyond the task. Only comments change, so there is no logic to test; a build that still compiles is enough. I should probably search the rest of the project for other "BUG" tags so the cleanup is consistent.